The edit-form Load activities call their web-service client classes by short name. That only works while no activity in the same namespace shares the name. A new class could silently redirect the call. Each call should be pinned to the intended WebApiClient form.

Right now ExecuteDataFormLoad in this constituent update batch template activity returns ConstituentUpdateBatchTemplateEditForm.LoadData(provider, recordId). The short name binds to the client class only through the imports. The return type is already written with the Global-qualified path into Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.Constituent, but the call itself is not. If anyone declares a class with that name under EditForms.Constituent, the call quietly binds to it. It either breaks or, worse, keeps compiling against the wrong type. The same fragile pattern repeats across the other Load activities, and some of them carry comments that say as much.

I'm fully qualifying the call with the same Global path the return type already uses. I could instead rename activities or add an import alias, but the full path is explicit and matches what this file already does for the return type. The recordId pass-through stays as is, with no empty-id check. A build check is the real guard here. A test could load a known record and confirm the client's data type comes back.